Listing the camera recorder units for a host station throws when the station has no recorder or master unit. That host station cannot be handled at all. It should instead return a list of only its slave camera recorder units.

GetCameraRecorderUnitList calls GetMasterRecorderUnit and reads IsCameraRecorderUnit on the result without checking it. The existing comment already notes that GetMasterRecorderUnit can return null for a host station with no recorder or master unit. In that case the method dereferences null and throws before it builds the slave list. The slave query is separate: it filters UnitInfos by IsControlledByHostStation, orders by SlotNumber, and keeps slave camera recorder units. So it does not need the master at all.

The smallest fix is to guard the master check with a null test and leave the rest of the method alone. With no master, the list then holds only the slaves. I could make GetMasterRecorderUnit never return null, but other callers probably depend on null meaning "no master", so I'd check those before touching it. I'll rewrite the comment to describe the new behaviour.

A test should cover a host station with no master that returns its slaves in slot order. It should also cover one with neither master nor slaves, and one with a camera master, where the result should match today's.